The colony hero side panel has local variables with meaningless generic names. In the hero refresh code the two hero property objects are called guiHeroProperty and guiHeroProperty2, and the experience fraction is called num. In the inspect handler the two modal windows are called window and window2. Readers have to trace each use to learn which is the affinity and which is the class, or which window is the inspection one. I want these locals renamed for what they hold, so the panel is easier to read and maintain. Behaviour must stay exactly the same.

Today the refresh path in ColonyHeroSidePanel builds two GuiHeroProperty objects. One comes from guiHero.HeroDefinition.AffinityReference with category "CategoryHeroAffinity" and the other from ClassReference with "CategoryHeroClass". The code calls them guiHeroProperty and guiHeroProperty2. They feed AffinityIcon, ClassIcon, AffinityTooltip and ClassTooltip. Further down, a float num holds experience divided by nextLevelRequestedExperience. It decides whether UnspentSkillsValue attaches left (num < 0.5f) or right (num >= 0.5f). In the inspect handler, window is a HeroInspectionModalWindow bound to the assigned hero. When there is no governor, window2 is a HeroSelectionModalWindow whose Delegate is set to OnConfirmHeroAssignment and whose Assignation is the colonized star system.

The only problem is readability. The numbered suffixes carry no meaning, and it is easy to cross-wire affinity and class when reading or editing the tooltip assignments. I plan to rename them affinityProperty and classProperty, num to experienceRatio, and window and window2 to inspectionWindow and selectionWindow. Each name says what the value is, matching the reference or window type it comes from.

I could extract helper methods, for example one that sets up an icon and tooltip pair from a property. The two tooltip blocks do look repetitive. But that changes structure rather than names, and it widens the review. A pure rename keeps the change mechanical and easy to verify. Extraction can come later if it's wanted.

The edge cases are about not changing meaning. Every use of each old local must map to the same new local. In particular, AffinityTooltip.Target must stay on the affinity property and ClassTooltip.Target on the class property. The comparisons must keep their exact form: < 0.5f for AttachLeft and >= 0.5f for AttachRight, so a ratio of exactly 0.5 still attaches right. The explanatory comment about 300 of 1000 and 600 of 1000 still reads correctly with the new name, so it stays. The early return after showing the inspection window must also stay, so the selection branch runs only when AssignedHero is null. All these are method locals, so no other file or serialized data can depend on their names. I should still confirm that no new name collides with an existing field or local in the same scope. selectionWindow and inspectionWindow sit in separate branches. The only uses of experienceRatio are inside its block.

Nothing else needs to change. The Content assignments to string.Empty, the failureInfo logic and OnConfirmHeroAssignment are untouched.

For testing, behaviour should be identical, so the checks are regression ones. After refresh with a hero assigned, the affinity icon and tooltip should reflect the affinity reference and the class icon and tooltip the class reference. The unspent-skills badge should attach left below half experience and right at or above half. Inspect should open the inspection window bound to the assigned hero when one exists. Otherwise it should open the selection window wired to OnConfirmHeroAssignment with the star system as assignation. A clean compile plus these UI checks is enough.